The application settings type is still called YBI, a name that tells readers nothing. Rename it to ApplicationItem everywhere it is used, including this folder-based data source's overrides and helper, so the code reads clearly and keeps compiling after the type is renamed.

In this class, AWI returns the folder setting stored under the key UXG.I(207791), or an empty string when that setting is null. BuildPhotosUrl joins that folder with the suffix UXG.I(498197) and passes the result through DKI.NNI.NNI with false. NWI returns null when the folder setting is null or empty. All three take their settings parameter as YBI. The type is being renamed to ApplicationItem across the project: the base controller, the application manager, the menu tiles and the region monitor all switch over. That means this class has to follow as well, or its overrides will no longer match the base signatures.

The change is only to the type names. Key lookups, the null-to-empty fallback and the early return in NWI all stay the same. Some other files qualify the name as Pelvedor.ApplicationItem. Here the short name is probably enough because the class is in namespace A, but that is worth checking for ambiguity. No new test is needed. A build, plus the existing behaviour of an empty folder giving an empty string and no request, should cover it.